In this dialog, the bottom row of buttons (Save Screen, Load and Stop) sits too low. It leaves an awkward gap below the content above it and may be cut off at the form's edge. The buttons should sit closer to the content, keeping their current left-to-right spacing.

Right now buttonSaveScreen, buLoad and buStop all sit at y = 336, at x positions 12, 462 and 584. Each is 23 pixels high. The dialog can now also be opened on its own through the FenlaLin launcher. For the "shape" case the launcher creates a FileSelectDialog and fills in its description with SetEGText. That path probably makes the bottom spacing more visible. The simplest fix is to move the three buttons up together to y = 314, which is 22 pixels higher. Their x positions, sizes, tab indexes and buStop's disabled state stay as they are. I am shifting the row as a whole, not anchoring or docking it. That keeps the designer layout predictable and keeps the three buttons aligned with each other.

I still need to check whether anything else sits between y = 314 and y = 337 and could now overlap the buttons. I also need to check the form's ClientSize and any other controls placed relative to this row. A manual check should confirm that all three buttons stay fully visible and line up on one baseline, both when the dialog is hosted and when it is launched with "shape <main> <sub>".